In the activity window, the buttons in the four-slot child layout do not reliably respond when tapped. Some slots may do nothing, and a click handler can be attached to the wrong button. Every shown child activity should open its detail when clicked, so players can reach each fight.

In the loop that fills the four-slot layout in CUIActivity, each child activity is mapped to a slot `index`. The label text is set on `labels4[index * 2]` and the SelectItem Index on `iBtns4[index]`, both by the mapped slot `index`. The click listener, though, is registered on `iBtns4[i]`, using the loop counter. When `i` and `index` differ, OnSwitch lands on a button that does not match the slot being filled, or on one with no child at all. The slot that was filled gets no handler. If `i` runs past the array, it could probably even fail outright. The existing comment already points out this inconsistency.

The fix is to register OnSwitch on `iBtns4[index]`, the same button that receives the SelectItem. I am leaving the duplicated SelectItem assignment alone, since it does no harm. A test should open the activity list, pick a four-slot detail, click a specific child's row by name, and check that the activity detail window (the level view) appears for that child.